In the skill inscription window, a locked inscription shows the wrong required amount of its unlock material. It gives the level-up fee instead of the open fee. The red "not enough" colouring follows that wrong number too. Players should see the open fee and be warned correctly.

In SkillInscriptionUI, the branch for a closed inscription fills openBtn and openCoinNum from curInfo's open fee. The material line is built as the owned count of curInfo.CurRef.unlock from GameCenter.inventoryMng, then "/", then _info.UpLevelMaterialFeeText. The red check parses that same upgrade text. So the label and the shortage test both compare the unlock material against the upgrade cost, not the opening cost. The button still uses OpenFeeIsEnough, so the label can disagree with the button.

The fix is to use _info.OpenMaterialFeeText in both the label and the int.Parse comparison, so they stay consistent. The check still depends on that text being a plain number, or int.Parse throws; that needs a look. A test should open the window on a locked inscription and compare the material label against the open fee. It should also check that the red prefix appears exactly when the owned count is below that fee.